Parts of the ball-indicator code are hard to read. They use meaningless names like num and num2, double-negated null checks, a ternary that yields true or false from a comparison, and casts that do nothing. Clean this up, and the matching spots in related gameplay scripts, so the code is easier to maintain while gameplay behaves exactly as it does now.

GetBallLengthType scans BallLengthTypes for the entry nearest to BallCursorTrans. Its running minimum is called num and each distance num2, and the skip test is written as !(BallLengthTypes[i] != null). The end of the indicator update sets isNoBall through a ternary that wraps the negated comparison indicatorCurrentValue < 0.14f just to produce a bool. GetBowlingspeed casts bowlingMaxSpeed and bowlingSpeedConstant to float even though the product with indicatorCurrentValue already promotes to float. None of this is wrong, but it hides the intent.

I'll rename to nearestDistance and distance, and write the skip as == null. Unity's overloaded equality still applies, so destroyed objects are skipped the same way. isNoBall becomes the bare comparison, keeping the strict less-than at 0.14f. I'm dropping the casts only if both speed fields are int. If either is declared differently, removing the cast could change the arithmetic, so I'll check the declarations first. The int truncation of the result stays as it is. Related files get the same tidy-up: descriptive names, simpler checks and no redundant casts. Since nothing should change in behaviour, a test should fix the result of GetBallLengthType with null entries present, isNoBall just below and exactly at 0.14, and GetBowlingspeed for several indicator values.